When a declaration's initializer contains a call with several arguments, as in "c As Int32 = Max(a, b)", the tokenizer ends the initializer at the first comma inside the parentheses. That splits the call apart and breaks the declaration. A comma should end the initializer only when it is outside any brackets, so calls with multiple arguments stay whole.

For a single name before "As" followed by "=", the loop starts at i + 4 and stops at the first "," or at the end of the words. It has no notion of nesting, so in "c As Int32 = Max(a, b)" it stops inside the argument list. The expression then runs from i + 3 with j - i - 3 words, which leaves it truncated and with an unmatched bracket. I can keep the loop as it is and count depth: add one for each "(", subtract one for each ")", and let a comma end the expression only when the depth is zero. The word at i + 3 is never visited by the loop, so when the expression itself opens with "(" the depth has to start at 1.

Edge cases to cover. Nested calls such as "Max(a, Min(b, c))". Multiple declarators such as "x As Int32 = F(1, 2), y As Int32". A parenthesized start such as "c As Int32 = (a + b) * 2". Unbalanced input is not made an error here: a stray ")" can push the depth below zero, and then no later comma ends the expression until a "(" brings the depth back to zero. Tests should check the expression word count and where the next declarator begins in each case. The code that uses j for the following declarator probably needs no change, but it is worth confirming.